The console program currently starts up, checks its settings, and then goes straight to the optional end-of-run pause without fetching any JV-Link data. It needs to run the full import sequence: an optional no-dialog setup, accumulated data, this week's data, real-time reports, time-series odds and racing colors. That way a single run of the executable brings the database up to date.

Right now the main flow returns early on its guard condition. Otherwise it falls through to the GENERAL/PAUSE check in minolix.ini without calling any of the data routines. The Chikuseki_*, Sokuho_* and Shobufuku methods probably already exist in the class, but nothing calls them, so a run does nothing useful. I'll wire them in ahead of the pause check, grouped with the same Japanese comment style the file already uses. First, if SETUP/ALL in minolix.ini is "1", I run every accumulated dataspec (TOKU, RACE, DIFN, BLDN, MING, SNPN, SLOP, YSCH, HOSN, HOYU, COMM, WOOD) with option 4, the setup mode without a dialog. Then the normal pass calls the same set with option 1. This week's data uses option 2 for TOKU, RACE, BLDN and SNPN, plus TCVN and RCVN. After that come the 0B real-time specs, the 0B41/0B42 time-series odds, and finally Shobufuku.

Reading the flag from the ini with GetValueString keeps setup opt-in, so a normal run doesn't repeat the heavy full download. The order matters because accumulated data should land before weekly and real-time updates. The other files switching to MySqlConnector and dropping stale usings need to compile cleanly for this to build. I still need to check that each routine handles its own open and close and errors, so one failure doesn't leave JV-Link open. A test should confirm setup runs only when the flag is "1" and that the pause still comes last.